Several Android version checks in the app compare the SDK level by casting Build.VERSION.SdkInt to an integer and testing it against bare numbers like 21 or 16. These magic numbers hide which Android release is meant and are easy to get wrong. The checks should be expressed against the named Android version codes so their intent is readable, while keeping exactly the same behaviour on every device.

In this activity three methods set the header colour and then, guarded by a check that casts Build.VERSION.SdkInt to int and compares it with 21, call Window.SetStatusBarColor. They do this for the production, stopped and inactive states. The comment already explains that API 21 is the first level that allows a status-bar colour, but the literal 21 says nothing on its own. I want to compare the enum directly against BuildVersionCodes.Lollipop, which is level 21. That leaves the >= comparison and every threshold unchanged, so older devices still keep the default colour. I'm not adding a helper or a constant because the enum already names each level and reads well at the call site.

The same pattern appears in a fragment, where a cast compared with 16 chooses between the Background setter and SetBackgroundDrawable. I'll replace that with BuildVersionCodes.JellyBean, which is level 16. Other files probably contain more of these casts, and I need to check each number against the right enum member. Getting a code name off by one would quietly move a threshold. There is no new behaviour here. The checks that matter are the boundaries: level 21 must still colour the status bar, level 20 must not, and 16 must still pick the Background setter.